The touch-node grading coverage sits in the wrong place and is too thin. A drag test hand-builds a single touch node to check that an immediate press grades as good. Grading belongs with the training tests. It should exercise the real double-node prefab: an immediate tap grades good, a tap after the halo shrinks grades perfect, and the pair ends only once both icons are tapped.

The drag test class currently holds a test that hand-assembles a SingleTouchNode. It adds a Halo child, a TouchIcon box with a UISprite and an NGUIEventDelegate, calls ShowNode, ticks once, and presses the icon. It then checks that the callback reports the icon with eGood, because the halo is still three times the icon. That is training-scene grading, not dragging. Because it builds its own hierarchy, it also says nothing about whether the shipped prefab is wired up.

I'll move this coverage into the training tests and instantiate the DoubleTouchNode prefab instead. That test should pin down several things. The first icon shows the expected sprite after ShowNode. An immediate tap on TouchIcon_0 grades eGood and does not yet fire onTouchNodeDestroy. After waiting two seconds, tapping TouchIcon_1 grades ePerfect. The destroy callback fires exactly once and the node is gone. The single-node press path through NGUIEventDelegate then has no direct test. I'm probably fine with that if the double node routes through the same handler, but I still need to check it.